Two public methods on the player-info UI components have misspelled names: ResetShootOfValue on the top info container and SetTurrn on the per-player info container. The misspellings make them awkward to find and call correctly. Their names should read properly, and their behaviour should stay the same.

MultiTurnBaseTopInfoContaier sits in front of two PlayerInfoContainer entries. It chooses index 0 for the local player and 1 for the opponent, then forwards each call to that entry. Its ResetShootOfValue forwards to the player container's ResetShootOffValue, which is already spelled correctly, so the two names disagree. The turn-reset code calls SetTurrn on both entries, passing isMyPlayer and its negation. That method only toggles isTurnBG. I'm renaming these to ResetShootOffValue and SetTurn. Nothing inside the bodies changes, and so the index selection, the timer reset and the active-turn highlighting all behave exactly as they do now.

A rename like this has to reach every caller. SetTurrn is called here and renamed in PlayerInfoContainer together. Other scripts probably call ResetShootOfValue on the top container, and I still need to search the project for those uses, including any UnityEvent bindings set up in the Inspector by method name, because those would break without a compile error. I'm leaving the class's own misspelled name, Contaier, and the Timmer methods alone for now, since renaming a MonoBehaviour class risks breaking its scene references. Any test only needs to confirm that the project compiles and that turn highlighting still swaps between the two players.